The stage 12 boss station runs its death chain once at scene start, because the master's first update comes before the station's own start. Its stage completion then never fires when the boss actually dies. The stage should complete, with points, win screen and completion flag, only on the real death.

Right now local_UNIT_DESTROYED_System_Boolean starts true. The doc comment treats that as harmless: anything that tests the flag before setup just sees the boss as already destroyed until Start clears it. But every update with the flag set reaches the one-pass death gate (node 99). The master drives the station's first update before uScriptStart runs, so that pass goes through the gate and the death chain runs at startup. When the real death comes, the gate is already used up and stage completion never happens.

Making the flag start false fixes the cause in one place. The other option is to guard the update path until Start has run, but that adds ordering logic the graph doesn't need. Start still clears the flag, so behaviour after start is the same. I also need to drop the "set at first" wording from the Start comment.

The test should first check that DESTROYED3 is inactive early on. After the death it should count exactly three FAKE Points clones, and check that Data.STAGE_COMPLETE is set and that WIN exists.